Decoded archive records can only be turned into database objects by starting again from the raw archive bytes. Code that already holds a decoded record (main, profile, log, PQ main, PQ event, electricity meter, Pmax or PQ event wave) has no direct way to get the matching database object. We want one conversion that builds the same object the bytes path would, and that yields nothing for an unrecognised record.

Today the bytes overload of storeArchiveToDB picks the archive type, builds the matching DB object from a ByteArray and stores it. I need the creation half for an already decoded SmpArchiveBase. I could write field-by-field copying for each DB class, but every DB type already has a constructor that takes a ByteArray. So I re-encode the record with toByteArray and feed those constructors, and the result matches the bytes path. I take the Session from meas.Session. The extra arguments differ per type. The profile record needs its own SxMProfile. PQ main takes configs.config. The PQ event and wave types take configs.installConfig. Main and Elmer take the whole configs. I only create the object here and do not store it. For a record of no known type I log an error and return null, so the caller decides what to do.

This only works if toByteArray writes the full record length that the constructors expect. At least two records allocated a buffer that did not match getArcLen (44 in one, 28 against a reported 29 in another), so those allocations have to use getArcLen() at the same time. The order of the `is` checks matters if any archive class derives from another, which I still need to look at. A test should decode sample bytes for each type, convert them, and compare the object with the one the bytes overload creates. It should also check that an unknown record gives null.